Several locals in the VR held-item and melee code read like fields. `_heldItemLOD0GO` and `_tags` use the underscore prefix the class keeps for its members, such as `_heldItemGO` and `_VRHeldItemColliderGO`. Others are cryptic or misspelled: `md`, `mds`, `rMesh`, `capsuleColider`. Anyone reading the collider setup or the attack/stamina helpers has to check whether a name is instance state or a throwaway local. Please rename these locals to the normal local convention with clear, correctly spelled names. Behaviour must stay exactly the same: same colliders built, same effect values queried, same log output.

The collider setup code loops over the children of `_heldItemGO`. It keeps the last child whose name contains "LOD0" in `_heldItemLOD0GO`. It logs a debug message if none is found. Otherwise it instantiates that object into `_VRHeldItemColliderGO` and pushes its mesh through `VRPlayer.meshHelper`. Further down, the box collider fallback chain checks `_heldItemLOD0GO` again, to reuse or add a `BoxCollider` on it. `GetModifiedAttacksPerMinute`, `GetModifiedStaminaLoss` and the debug dump of effect values each build a `FastTags<TagGroup.Global>` named `_tags`. It is parsed from "primary" or "secondary" and OR'd with the item's `ItemTags`.

The problem is naming, not logic. An underscore prefix in this class signals a member. So `_heldItemLOD0GO` sits next to `_heldItemGO` and `_heldItemBoxCollider` as if it were persistent state, when it only lives for one method call. `_tags` has the same issue. In the mesh branch, `md` and `mds` say nothing about what they hold. `rMesh` is an out variable that is never read afterwards. `capsuleColider` is misspelled. I want to rename these: `heldItemLOD0GO`, `tags`, `meshFilter`, `readableMesh`, `capsuleCollider`.

I considered promoting the LOD0 object to a real field, since the code already treats it a bit like one. That would change lifetime and could leave stale references between held items, which is a behaviour change. Renaming keeps it local.

In the mesh branch I also drop the `mds` temporary and pass `meshFilter.sharedMesh` straight into `MakeReadableMeshCopy`. The property is read exactly once either way, so nothing changes. I leave the `GetReadableMesh(out Mesh readableMesh)` call in place even though the result goes unused. The helper may rely on being called, and removing it is outside a rename.

Each rename must cover every use inside its method. For the LOD0 object that spans several places: the search loop, the null check with its log message, the `Instantiate` call, the `GetComponent<MeshFilter>` call, and the two fallback blocks deep in the box collider chain. Missing one would either fail to compile or bind to a same-named member. I should search the class to confirm there is no field actually called `heldItemLOD0GO`, `tags` or `meshFilter` that a local would shadow. In the debug dump, `tags` is reassigned from "primary" to "secondary" halfway through. Both assignments and all nine `EffectManager.GetValue` calls need the new name.

No strings, comments or log text change. That includes the existing "testAttacksPerMinuteSeconary" label, which is log output and should stay as it is for now. The other edge cases keep their current handling: a missing LOD0 child, a `CapsuleCollider` that triggers the added `BoxCollider`, and the repair-versus-melee branches in the tag helpers.

Since this is a pure rename, the main check is that the project compiles. A useful regression test holds a few item types and confirms the same outcome as before: one with a LOD0 child, one without, and one carrying a `CapsuleCollider`. It should pin down the same collider component ending up on the same GameObject, and identical attacks-per-minute and stamina-loss values from both helpers for primary and secondary actions.